In the Yao boss fight, the fireball attack does not reach the player. The fireball starts out inside the boss's own sphere shield, and it behaves like an ordinary object instead of an enemy projectile. It never flies across the arena, never connects with the player and never knocks them down. The boss's main ranged attack is effectively dead, so the fight loses a core threat.

Each fireball the boss shoots should leave the shield cleanly, home in on the player, hit them with the knockdown flinch, and keep the boss's head exposed afterwards.

The scene builder creates the Yao boss with a "SphereShield" part of radius 3.5 centred on the boss. Its collider is disabled, and it has no tag. The "Fireball_Spawner" sits at an offset of (0, 1, 2) from the boss, which is inside that radius. The fireball prefab is a plain "Fireball" object with a Rigidbody (gravity off), a 0.5 radius SphereCollider, an EnemyTarget and a default Projectile_Enemy. It has no layer or tag.

I think two causes combine. The fireball spawns inside the shield volume, so whatever logic treats the shield probably interferes with it at launch. The fireball is also not on the enemy projectile layer, so it likely collides with things it should ignore, such as the player's arrows, or it is not recognised as an enemy projectile. The default Projectile_Enemy timer may also expire before the fireball crosses the arena.

My plan has four parts. I move the spawner to (0, 1, 4.5) so a 0.5 radius ball starts just past the 3.5 radius shield, between the hands. I tag the shield "EnemyShield" so projectile code can identify it; the projectile and collision code still needs a look to confirm how that tag is used. I create the fireball with the "ProjectileEnemy" tag and set its layer to GameLayers.PROJECTILEENEMY. I set timerMax_ to 3. I am choosing to move the spawner rather than make the projectile ignore the shield, because that keeps the shield's behaviour unchanged for everything else. Moving it further out would detach the fireball visually from the hands.

A test should start the fight with the player idle. It should loop three times: wait for ES_ShootFireball, then ES_ShootFireballReturn, then allow up to 120 frames for Player.GotHit(). Each time it should assert that the Animator's "FlinchType" is 3 and that HeadTarget_BossYao is still active. Repeating the cycle three times checks that this works on every shot, not only the first.